Several helpers in the report utilities carry casts that do nothing: conversions to the type a value already has, a double cast through an intermediate band type, and a numeric conversion on an integer-division result. They make the subreport, data-source and band-ordering code harder to read and trigger redundant-cast warnings, which hides warnings that matter. I want these expressions reduced to their plain form, with identical results everywhere: the same group levels, the same data-source lookup and assignment, the same band sort values and the same quarter numbers from GL periods.

The subreport enumeration works out a group level. It returns 0 unless the parent is a GroupHeaderBand. Otherwise it takes the parent via `as GroupHeaderBand` and then casts the result to GroupHeaderBand again before reading Level. The `is` check has already passed, so the `as` cannot yield null and the outer cast adds nothing. I can drop it and read Level straight off the `as` expression. The result is the same in both branches.

The data-source helpers build `xrCol` as a `List<XRControl>` and then call `Cast<XRControl>()` on it before filtering. That is an identity conversion, so I can drop it and leave the Where and Select untouched. Both predicates still cast each element to `IDataContainerBase` themselves, so the filtering stays as it is. That covers the non-null ObjectDataSource lookup and the non-null, non-XRPivotGrid selection in AssignDSClient. In AssignDSClient's loop, the foreach iterates `ctrs.Cast<IDataContainerBase>()`. A foreach with an explicitly typed iteration variable already converts each element to that type, and a failure would throw an invalid-cast exception just as Cast would. So iterating `ctrs` directly gives the same result. Every element has in any case already been cast to `IDataContainerBase` in the predicate that built `ctrs`, so nothing new can fail there.

The band ordering function casts a band first to GroupFooterBand or GroupHeaderBand and then to GroupBand before reading Level. The type test just above guarantees the band is the concrete type, and that type is a GroupBand. A single cast to GroupBand reaches the same Level, so footers still get Level + 5 and headers still get Level * -1 - 5. The other values stay as they are: -99 for page header, 0 for detail and detail report bands, 99 for report footer, 100 for page footer and -1000 for anything else.

I am not reworking these into pattern-matching forms such as `is GroupHeaderBand gh`. That would be tidier, but it changes more structure than a no-op cleanup needs and makes review harder. Removing only the redundant conversions keeps each expression recognisable.

The same pass reaches the quarter helper in the custom report functions. There, `Convert.ToInt32` wraps `(glPeriod - 1) / 3`. If glPeriod is an int, which seems likely given the neighbouring `GLPeriodToQuarterText(int glPeriod, ...)`, the division is already integer division producing an int. The conversion is then a no-op, and the existing comment's example of 9 giving 3 still holds. I still need to confirm that parameter's declared type. If it were a floating type, removing the conversion would change rounding or fail to compile, and I would leave that one alone.

Tests should pin down the current behaviour. A subreport in a group header should report that header's Level, and one in a detail band or with no parent should report 0. The lookup should return the first ObjectDataSource found among the controls, with the report itself included. AssignDSClient, when the first control does not hold an ObjectDataSource, should give every selected control one shared new ObjectDataSource. Group header and footer bands at a few levels should keep their sort values. The quarter function should map periods 1, 3, 4 and 9 to 1, 1, 2 and 3.